Switching between containers in the tag editor, or reloading a config, slowly leaks resources. The name labels built for each tag row are never freed when the group box is repopulated, so handles pile up over a long editing session. Clearing the box should release them.

ShowTags rebuilds the group box on every call. It clears box.Controls, then adds a name label, an editor and a delete button for each tag. Controls.Clear only detaches controls from the box and does not dispose them. The labels are created fresh on each call and nothing else holds them, so their window handles linger until finalization. The tree-view selection handler and ShowConfig clear the same box, so they leak the same way. I want one small helper, DisposeLabels, that all three call before Clear. It walks Controls from the last index down, because disposing a child removes it from the collection and forward indices would shift. It disposes only Label instances. The editors and delete buttons probably belong to the container's GUI generator or are reused through callbacks like RemoveButtonCallback, so disposing them here could break that. That ownership still needs a look.

A test should repopulate the box repeatedly and check that earlier labels report IsDisposed while the other controls stay alive. I am also switching the Release*State methods to Dispose(true) so managed parts are freed as well.